Closing the capture tool preview leaves something behind. After I take a photo, open the preview and dismiss it by tapping the background, the next click inside the page still acts as if the preview were open, for example by pausing a video. A closed preview must stop responding to page clicks. I also want a test that covers the preview end to end. It should check that a photo preview shows the last photo taken, that a video preview loads the last recorded video, and that dismissing the preview really closes it.

The preview dialog has two paths. When the Windows media plugin is not used, it shows the capture through the shared web view, and it subscribes to `WebViewManager.OnContentClicked` so a click on the page can pause playback. Its `OnDestroy` hides the web view and gives control back to the `CaptureToolPane`. It never unsubscribes from that static event, so the handler outlives the dialog. Later clicks reach a destroyed component and can send scripts such as `pauseVideo` to a page that now belongs to something else. The fix is to remove the handler in that same non-plugin branch of `OnDestroy`, next to `WebViewManager.Hide()`. That is where the dialog already tears down its web view state, so the subscribe and unsubscribe pair stays in one place.

The test harness builds `DialogManager` in its start-up code, but it never gives it the preview prefab. `OnShowPreview` therefore probably cannot open the dialog under test. I need to register the preview prefab alongside the other dialog prefabs.

The test should start a new project and take a photo. It then checks two things: the preview dialog exists, and the page received a `window.setImage('file:…')` call ending in `.jpg`. Next it closes the dialog through `BackgroundPressed` and confirms the dialog is gone. It counts the `pauseVideo` scripts sent so far, simulates a `ContentInteraction?InteractionType=Clicked` message from the page, and asserts the count does not change. For video, it records with two captures (start and stop) and opens the preview. It then asserts that the dialog's `AVProWindowsMediaMovie` has a `MovieInstance` whose path ends in `.avi`.